The test helper that builds a two-package UPS shipment request is private to the form tests. The new UPS API tests need the same request, and they need it complete enough for UPS to accept it: shipper number, destination country and package weights. Everyone should build the request from one shared helper, so the form tests and API tests agree on what a valid request looks like.

FrmDatiAggiuntiviTests has its own private RichiestaConDueColli. It builds a ShipmentRequestRoot that holds only a Service ("07", Express) and two Package entries sharing one Packaging ("02"). That is enough for the form tests, which only check that confirming sets the service and packaging of each package and that cancelling leaves the request unchanged. The API tests I'm writing need to serialize a two-package request and send it to the UPS endpoint. There the missing Shipper, ShipTo and PackageWeight would probably make the request fail validation. Copying the helper would leave two versions that drift apart.

So I'll move it into the shared Ambiente class, which already holds UpsBaseUrl and InSta, and enrich it with ShipperNumber "A1B2C3", a ShipTo address with CountryCode "IT", and a KGS weight of "2.50" on each package. Both form tests will call Ambiente.RichiestaConDueColli(). The extra fields shouldn't matter to them, since they only look at service and packaging. Still, the cancel test's notion of "unchanged" is probably checked field by field, so I should confirm it still passes with the richer object.